An alliance territory that Lua sends through BaseMapUtils.SetMapTerritoryDatas should appear on the world map as one closed border with rounded corners, hugging the outside of the alliance's tiles. It should be centred on the territory and drawn in the alliance's colour. When a later list no longer includes that alliance, its border should go away. Today the border points are misplaced: edge tiles whose x + y is odd lose their half-unit offset, so the outline is distorted. The host also cannot build the territory prefab, so none of this is checked in the game tests.

WorldMapMgr builds the border from the edge list Lua sends. For each edge it computes an offset from the centre with WorldMapConfig.CoordinateToPos(edge.pos), which is the int form. That form truncates the half unit a tile with odd x + y should have, so those corners sit a little off and the rounded outline comes out lopsided. IntToVector3List already avoids this by splitting the packed position into x = pos / 10000 and y = pos % 10000 and passing a Vector2. I plan to do the same here. I would rather not change the int overload itself, because other callers probably rely on its current result.

The game tests cannot build a territory yet, because no prefab contents are registered for MapAllianceTerritory or its minimap variants. I will register a filler that adds the pieces the territory reads: a pool object, the blink animation, a corner child with a mesh filter and renderer, four materials named Territory0 to Territory3, the line widths and UV rows, and the LOD part. Its ring widths include a zero width, so the outline itself can be checked.

The test starts from the state a restart leaves the roots in. It sends alliance 7's 3 × 3 block around (20, 20) and checks the following:
- Exactly one territory object is created, placed at the centre position.
- The corner mesh has 4 corners × 7 rounded points × the number of rings vertices, with one UV per vertex.
- Every zero-width point lies inside the diamond, with |x| + |z| at most 1.5 and above 1.2. This is the check the truncation would break.
- The colour is red scaled by 0.1, and the material is Territory0.
- Sending an empty list returns the object to the pool.